Landing on a moon never runs our per-round start logic. Among other things, the day counter never gets set for the round. The hook on StartOfRound.StartGame bails out every time. It should run on the host for non-challenge files when a round begins, so each landing is recorded.

Today `Landed` is a Harmony postfix on `StartOfRound.StartGame`. It returns early unless `Host.IsHost` is true, `isChallengeFile` is false, and `inShipPhase` is still true. The guard on `inShipPhase` is the problem. By the time a postfix runs, StartGame has already taken the round out of the ship phase, so the flag is false and the method always returns. Nothing after the guard runs, including setting `_day` from `gameStats.daysSpent + 1`.

I could drop the `inShipPhase` check and keep the postfix. But that check is what stops a second StartGame call during a round from counting twice. Making `Landed` a prefix keeps the guard and lets it see the pre-landing state, so the only change is the attribute. I'll also rewrite the comment to explain why it is a prefix. The prefix doesn't return bool, so StartGame itself still runs.

I should check whether anything below the guard relies on state StartGame sets, since that would now be unset. A test should land from orbit as host and assert that the day and the landing logic run exactly once. It should also assert they don't run for a challenge file or on a client.